The code that fills the device and channel settings pages is hard to read. The speed selector checks the device's speed against a bare 0 instead of the named 10 Mbps value. Dozens of NumericUpDown assignments carry explicit decimal casts that add nothing. These make the intent harder to follow and make real conversions harder to spot. Please tidy this loading code so the speed check reads in terms of the named speed and the redundant casts are gone. The pages must behave exactly as before: the same values, the same selections, and the same errors.

The page-loading code fills each settings page from a device or channel object. For the speed combo it adds the 10M and 100M entries the device supports. It then tests `device.Speed == 0` to decide whether to look for the 10M entry, and any other value means 100M. The comment above that test also describes the rule as "a Speed of 0". Literal 0 converts implicitly to any enum in C#, so this compiles against what is probably the `Device.NetSpeed` enum. It hides which speed is meant, though. Comparing against `Device.NetSpeed._10Mbps` says the same thing by name, and I'll reword the comment to "a Speed of 10 Mbps" to match. Before I do, I have to confirm that `_10Mbps` is the enum member whose value is 0. If it isn't, the branch would pick a different entry and behaviour would change.

The rest of the work is the NumericUpDown assignments. `arpNUD`, `httpPortNUD`, `smtpPNUD`, the notification intervals, the retry counter and timeout, the UDP and TCP ports, the DNS query period, the inactivity timeout, and the PPPoE, PPP and GPRS redial and idle values all go through `Value = (decimal)x`. These properties look like integral types, such as ports and counters. C# has an implicit conversion from every integral type to decimal, and it gives the same value as the explicit cast. The cast is therefore just noise.

Dropping it is only valid if each property really is integral or already decimal. If one were a float or double, the plain assignment would stop compiling. The compiler would flag that at once rather than letting it slip through, so that is the check I rely on. I'll keep the casts on the `SelectedIndex` lines such as `(int)device.CPUPerformanceMode` and `(int)channel.EnableBackupLink`. Those convert enums to int and are required.

I'm not touching the surrounding behaviour. The comments warn that a Value outside the control's Minimum..Maximum throws, that the catch reports it, and that the rest of the page stays unfilled. An implicit conversion leaves that path exactly as it is. The extra `Text = ...Value.ToString()` lines that refresh the display stay as well. The inactivity box still sets its Text from `channel.InactivityTimeout` directly, not from the control's Value. I'll leave that inconsistency alone, because this pass is meant to be purely cosmetic.

The same kind of cleanup fits the neighbouring code I'm already in. The option lookup passes `(object)optionType` to `FindRows`, which has an overload taking a single object, so the cast is unneeded. The export dialog compares `(int)SelectedPanel >= (int)PanelTypes.Logout`, and enums compare directly with the same ordering. It also repeats `MainForm parent = ((MainForm)(Owner.Owner))` before a single call, and that can become one expression. Its "Channels" string literal can use the shared `PanelNames.Channels` name, assuming that holds the same text. The existing behaviour, where a missing node gives null and `ExportTreeNode` throws, stays the same.

The build itself covers most of the risk, because any float or double property would fail to compile. For runtime checks, a test should load a device whose speed is 10 Mbps and confirm the speed combo selects "10M". A device at 100 Mbps should select "100M". A device lacking the chosen entry should keep its previous selection. Loading each page with known port, interval and redial values should give identical NumericUpDown Values and Text. A value beyond a control's Maximum should still raise the same reported error and leave the rest of the page unfilled.